Switching between the trainer and the classifier from code does not behave the same as choosing the Trainer or Classifier menu item. It only hides one window and shows the other. Programmatic switches should do exactly what the menus do, so the two paths cannot drift apart.

Right now SwitchToTrainer hides WndClassifier, then shows and activates WndTrainer. SwitchToClassifier does the reverse. The menu handlers Trainer_Open and Classifier_Open probably do more than toggle visibility, such as updating menu state or other setup. That would mean a switch started from code leaves the UI different from a switch started through the menu. Copying whatever those handlers do into these methods would just add a third copy to keep in sync. It is simpler to have each method call the matching handler, passing this as the sender and null for the event args.

I still need to check that Trainer_Open and Classifier_Open never read their EventArgs argument, and that they don't depend on the sender being a menu item. If either does, null or this would cause a failure there. A test should confirm that calling SwitchToTrainer or SwitchToClassifier leaves the same windows visible and active, and the same UI state, as clicking the corresponding menu item.